In the button click effect coroutine, the variable holding the button being tweened is called `temp`, which says nothing about its role. Rename it so the press animation reads clearly, in line with the naming cleanup across the other GUI and gameplay scripts. Behaviour must stay exactly the same.

Today `ClickEffect` picks `TweenLockedButton` or `TweenUnlockedButton` depending on `isLocked` and stores it in a local called `temp`. It then uses that local twice: once to shrink the button to 0.8 over 0.1 s and once to scale it back to one. The name hides what the object is, and readers have to look back at the ternary to see it. I'll call it `buttonToTween`. It describes what the variable is used for, and it works whether the button is locked or not. A name like `lockedOrUnlocked` would only restate the branch.

This is a purely local rename. The same `isLocked` selection, the `TweenScale.Begin` calls, the linear method and the 0.1 s and 0.2 s waits all stay as they are. Nothing outside the coroutine refers to the local, so no other code needs updating. No new test is required. A quick check that pressing locked and unlocked buttons still gives the same shrink and grow-back pulse is enough.